The interference check code in InterferenceCheckUtilities is hard to follow because several local variables carry meaningless names. In the loop that builds the element intersection dictionary, a counter used for the progress status is just called `num`. In the method that builds a cylindrical solid around a point-located element, `num` and `val` stand for the cylinder's radius and its extrusion height. Readers must trace the arithmetic to learn what each holds. These locals should have names that say what they mean, and the behaviour must not change at all.

There are two spots. In the first, a counter starts at 1 and is written into the Progress status string as "n/total name ID : id". It goes up once per entry in `_selectedFamilyInstances`, whether or not that entry is null or lacks a category. So it really is the one-based position of the instance being handled, and `instanceNumber` says that. In the second, the code takes the element's bounding box. It measures from `min` to the corner that has max X and Y at min Z, and halves that distance. If the result is below `defaultRadius`, it uses `defaultRadius` instead. This value goes to both `CurveUtils.NewArc` calls as the arc radius, so `radius` is the honest name. The `val` local is the distance from `min` to the point with min X and Y at max Z, which is the box's vertical extent. It is passed as the extrusion distance to `GeometryCreationUtilities.CreateExtrusionGeometry` along `transform.BasisZ`, so `height` fits.

I am only renaming. I could go further: pull the cylinder construction into a helper, compute the height as max.Z minus min.Z, or drop the stray `_ = familyInstance.Document.Application` discard. Each of those has a small chance of changing results, for example through rounding, through how the half-diagonal is computed, or through a side effect of the discard. They also mix a cleanup with a change in logic, so I am leaving them out. The discard stays exactly as it is. The same goes for the other generic names near these lines, such as `list`, `arc2` and `filteredElementCollector`. They are at least roughly descriptive, and fixing them can be a later pass.

For edge cases, I need to make sure each new name does not clash with another local in the same scope or in any enclosing scope. C# rejects a local that shadows one in an enclosing block. The deeply nested block in the second method may already declare something like `height` or `radius` further out, so that needs a look before I settle on the names. Each rename has to cover every use: the compound division, the comparison and the fallback assignment for the radius, both arc calls, the extrusion call for the height, and the status string and the increment for the counter.

This touches only locals inside one file, so nothing else needs to change. No new test is needed beyond the existing ones still passing. If any check exists for the cylinder solid built around point-located elements, it should show the same radius, including the `defaultRadius` fallback, and the same extrusion height. The progress text should still read as before, with the count starting at 1.